MainMenu has a little redundant syntax that makes the code noisier than it needs to be. One expression has needless parentheses, and one leaderboard request URL is built by concatenating adjacent string literals. Behaviour should stay exactly the same, including the URLs sent and the fallback username.

When there is no stored "username" key, MainMenu builds a default name from "Player-" and the first five characters of SystemInfo.deviceUniqueIdentifier. The identifier is wrapped in parentheses before Substring, but member access already binds tighter than the string concatenation, so they do nothing. In getdataTop, the request URL adds "/aaa" and "/1/7" as two separate literals, which is just one constant split in two. I'm merging them into "/aaa/1/7" and dropping the parentheses. The resulting strings are byte-for-byte the same.

This sits alongside a similar tidy-up in Shot, so I'm keeping the scope to pure simplification. There is no change to the leaderboard path format, to the coroutines, or to how Substring behaves with short identifiers. There isn't much to test beyond confirming two things. The default username still has the form "Player-" plus five characters. The top-leaderboard request still goes to the same path ending in /aaa/1/7.